The till and quoter tests set up the generic customer in a fragile way. They make up a customer number from the clock, which can clash with an existing customer. They also write the generic customer, national currency and invoice version straight into the program's globals after start-up, so they never check that start-up reads these from warehouse 1. I want these tests to set the generic customer the way a real branch does: a fresh customer configured on warehouse 1 before the menu opens. The session the till and quoter see should then come from real configuration, not from values forced in afterwards.

Right now the till test opens the menu with MenuPrincipal and then reaches into ALVIVIO.mdlDefinicionesGlobales by reflection. It sets gMonedaNacional to "MXN" and VersionFactura to "4.0". It inserts a 'PUBLICO EN GENERAL' customer into AVI023CLI with a number taken from Now.Ticks Mod 90000 plus 10000, and puts that number in ClienteGenerico. The quoter's session helper repeats the same block, except for VersionFactura, and also loads dsDGyCP. Another quoter test inserts the same customer and writes it to AVI002ALM for warehouse 1. So there are three copies that disagree on where the value belongs.

The tick-based number has two problems. It can land on a customer that already exists, and then the insert fails on a duplicate key. Setting globals after start-up also means the tests skip the path a branch really takes, where start-up reads the warehouse row. If start-up stops reading or assigning ClienteGenerico, these tests would still pass.

I'll add one shared helper in this class, GenericoDelAlmacen. It takes IFNULL(MAX(Cliente), 0) + 1 from AVI023CLI, so the number is always free, and it still works on an empty table. It inserts the same customer as before and sets ClienteGenerico on AVI002ALM for Almacen 1. The till test calls it before MenuPrincipal, because start-up has to find the value already there. The reflection block goes away. The quoter's helper and its other test call the same helper. The credit-note test stops forcing VersionFactura and instead writes '4.0' into the warehouse row with its other columns. Dropping the gMonedaNacional and dsDGyCP assignments assumes start-up now fills them itself, which probably holds but still needs a look. I'm not going to handle two tests inserting at once. MAX+1 could race there, but these tests probably run one after another.

Tests should show that the till and the quoter start a sale or quotation with the customer configured on warehouse 1. They should also show that repeated runs no longer fail on a clashing customer number.